In the settings dialog, the account credentials page opens with empty fields and without its save button. This happens both on the regular credentials tab and on the Yahoo re-login page. The setup wizard's version of the same page fills in the stored accounts and shows its buttons. The settings dialog should behave the same way, so users can see and update their saved login.

Right now SettingsDialog just constructs a CredentialsForm and drops it into a CommandTab. Nothing tells the page to load anything. The page refills its fields from the stored accounts when it receives action 5 through Dispatch on UiLayer.UIInternal. Before refilling, it probably calls back into its controller to ask which buttons to show, the way the wizard's pages do. The dialog's callback only handles Confirm, so that question gets no answer and the page ends up empty. I'll send action 5 right after construction in both places: the regular credentials tab and the YahooRelogin branch of the page factory. I'll also answer Validate with a list holding only AccountState.NEXT, which is the page's own save button.

I could have the form load itself in its constructor. That would change how the wizard, and any other place that builds the same form, orders its setup, so I'll keep the trigger with the caller. Whether Validate is also sent for unrelated reasons still needs a look. A test should open each path and check that the fields hold the stored account and that exactly the save button is visible.